The eRecord management code no longer builds against the current PRIA schema and file-type libraries. The generated PRIA types now sit in an `eRecord.*` namespace, not `OfficialRecording.Pria.eRecord.*`. The status enum values are spelled `ACCEPTED` and `REJECTED`. The `eFileType` members are renamed to `Tiff`, `PDF`, `Word`, `Bitmap` and `Html`. Every recording integration in this module (Norrenia, OnCore, PRIA 2.4.2) must compile and behave exactly as before. That includes accepting, rejecting and rerouting packages, creating endorsements, and choosing file types and extensions.

In the Norrenia integration, the response check reads `packages.BatchEntry[0].BatchDocs[0].DocStatus` and compares it with `typeStatusEnum.Accepted`, then with `Rejected` or `ReRoute`. Acceptance leads to `CreateEndorsement`. Rejection or reroute, or a status of "E", leads to walking `BatchErrors`, provided there are errors. `CreateEndorsement` casts the package to `typeBatchEntry`. It then pulls out the `DOCUMENT`, `RECORDED_DOCUMENT` and `RECORDING_ENDORSEMENT` objects, all fully qualified under `OfficialRecording.Pria.eRecord.PriaNorrenia`. It maps `_BookType` to a string, using "OR" as a special case and `Enum.GetName` for the rest. Later it defaults the image type to `eFileType.TIFF`.

The problem is upstream. The generated schema classes now live under the `eRecord.PriaNorrenia` namespace. The enum members have new names too: `ACCEPTED` and `REJECTED` in `typeStatusEnum`, and `Tiff`, `PDF`, `Word`, `Bitmap` and `Html` in `eFileType`. `ReRoute` keeps its spelling. The old names no longer resolve, so this file and its neighbours fail to build. Nothing about the logic is wrong. Only the names have moved.

I'm going with a mechanical rename rather than an alias. I could add `using X = ...` aliases so the old fully qualified names keep working. That would leave the code naming a namespace that no longer exists, and each file would get its own mapping to keep in step. The other files in this module need the same treatment anyway. OnCore imports `eRecord.Pria`. The PRIA 2.4.2 response handler uses `eRecord.Pria242.Response`. Several helpers use `eFileType` to map MIME types and extensions. Pointing everything straight at the new names is the simplest and most consistent choice.

The `using OfficialRecording.Proxies...` imports stay as they are, because only the PRIA schema namespace moved. One thing needs care. These files are inside `namespace Benchmark.Application.MainModule.eRecordManagement`, so a bare `eRecord.PriaNorrenia...` first gets looked up inside the `Benchmark.Application.MainModule` namespaces, through the enclosing-namespace chain. It probably resolves to the top-level `eRecord` without trouble, because those namespaces contain an `eRecordManagement` member but apparently no `eRecord` member. I'll confirm that at build time. If anything shadows it, `global::` is the fallback.

I also have to check the rest of the project for leftover references to the old enum names. Any XML serialization attributes on these types should still match the wire values. That matters most for the status enum, because its member names changed case. The deserializer maps wire text to members, so if the new enum carries no `XmlEnum` attributes, "Accepted" in the XML could fail to map. That needs a look in the generated schema.

The tests should pin down the following. A Norrenia batch entry with an accepted status sets the result to true and produces an endorsement. A rejected or rerouted status, or a status of "E", with errors present walks the error list. A book type of OR yields "OR", and any other book type yields its enum name. The MIME-to-`eFileType` helper maps "image/tiff" to Tiff, "application/pdf" to PDF, "application/msword" to Word and "image/bmp" to Bitmap, with unknown types defaulting to Tiff. The extension helper keeps returning ".tif", ".pdf", ".doc", ".bmp" and ".html" for those types.